When an IP address value has fewer dotted parts than the control has IP codes (for example "192.168.1" against four codes), the edit-mode write reads past the end of the split parts and fails. A short address should write nothing, like an empty one, while a complete address keeps writing one part per code.

The ipAddress branch splits controlInfo.Value on '.' and walks ipAddress.IpCodes by position, taking one octet per code. The index moves forward even for codes with no attribute. Nothing checks that the split array is long enough, and the existing comment already admits that more codes than octets would index past it. A three-part value against four codes therefore fails partway through, after some attributes may already have been written.

The simplest fix sits in the guard that already skips empty values. I add the condition that the split length is at least IpCodes.Count. A short address then falls through the same path as an empty one and writes nothing, rather than writing part of an address. Extra octets beyond the code count stay allowed, as before. I also reword the comment to describe the new behaviour.

A test should cover both sides. With four codes, "192.168.1" should leave the O1CT attribute at "0", and the call should return the address still held, "0.0.0.0". Then "192.168.1.20" should return that address and put "20" in C1CT.